The choice-group accessor on AppManager is spelled GetGruop. Every quiz view and the tests call it by that misspelled name. It should be spelled correctly as GetGroup everywhere, so the API reads properly and people stop copying the typo into new code.

AppManager exposes GetGruop(choiceId), which just returns mChoiceGroups[choiceId]. Callers in TypeYesNoView, TypeMultiImage4View, TypeMultiImage8View, TypeChoice4View (twice), TypeMultiView and TypeOrderView use it by that name. So do the QuizTests helper InOrder and the LoadChoice grouping test. I'm renaming the method outright rather than keeping GetGruop as a deprecated forwarder. This is a static class inside the app with no outside consumers that I know of, so a clean rename beats carrying the typo in an alias. I'll still search the project for any other reference before finishing. While I'm in these views I'm also fixing misspelled locals such as buttonIdAsAnsew and answerdId, and the unclear mask and param names. None of that changes behaviour.

In the tests, only the call sites change. The grouping test still asserts that LoadChoice with choices a/x, b/y, a/z gives ["x","z"] for "a" and ["y"] for "b". That pins down that the rename keeps insertion order and grouping exactly as before. InOrder's reverse-of-group ordering for non-Order quizzes also stays as it is.